Progress and text updates from one lists object can end up on a status window that belongs to a different run. Once a status dialog exists, any lists instance that reports progress writes into it. Each status window should show only the progress and messages of the lists object it was opened for. Closing a dialog that finished normally should also not tear down its worker.

The four reporting methods (SetCurrentProgress, SetCurrentText, SetMainProgress, SetMainText) each check only that Globals.Status is non-null and not IsClosed before forwarding to it. Globals.Status is one shared slot, so whichever window sits there receives updates from every lists instance, including an older or unrelated one. I'll add one more condition to each guard: Globals.Status._lists must be this object. Checking ownership at the sender is cheaper than making the form filter callers, since the form already holds its _lists reference. The null-conditional call inside each guard becomes redundant but stays harmless.

The status form changes as well. Status_FormClosed should unsubscribe Finished, abort the thread and set IsClosed only when DialogResult is not OK. A successful close then leaves IsClosed false, and the new ownership check is what keeps a different lists instance from writing into that window. Tests should cover two things. Updates from a non-owning instance must leave the window unchanged. Updates from the owner must still arrive.